A UI element that is given a new colour while faded out still fades back in on the colour it had when it first faded. It should return in the colour it has now. The rule tests should also keep working once dragging to a new question notifies the play state.

Today the fade tests only cover fading out and in on a colour that never changes, so the stale-colour case goes untested. The fix belongs in the fade handler, which adds the tween on its first visit and fixes the start and end colours then. My test continues the existing fade test. Its callback counter `done` already stands at 2. The test fades `faders` out and runs three steps, then checks that the child's alpha is 0. It sets the child's colour to (1, 0.4, 0.2, 1) and fades back in. After three more steps, `done` should be 4 and the child's r, g, b and a should match that colour within 0.001. The alpha I choose is 1, so the test tracks the new hue and does not test any other opaque alpha.

Separately, `Draggable` will tell its `playGameState` when the current question changes. This is probably so the play screen can refresh itself, for example the favourite highlight. The test that builds a `Draggable` by hand has to give it a `PlayGameState` through `Make<PlayGameState>()`. Otherwise a swipe in that test would hit a null reference.